The default baud rate of 115200 is written out as a bare number in several forms: both main forms' BaudRate fields, and the connection dialog's default selection and fallback. If the device default ever changes, every copy has to be found and edited by hand, and they could drift apart. There is also clutter throughout: fully qualified names like System.Windows.Forms.MessageBox and System.Runtime.InteropServices.Marshal, a redundant ToString() on a file name, and a stale "new" marker in a comment. I want one authoritative default and tidier code, with no change in behaviour.

Right now this form initialises its BaudRate field to the literal 115200. The other main form does the same, and the connection dialog also uses 115200 twice: once for the combo box's initial selection and once as the fallback when nothing valid is chosen. These copies have no link to each other. I want the default owned by DeviceSession as DefaultBaudRate, with every place that uses it reading from there. DeviceSession feels like the right owner because the session is what the baud rate describes, and a shared constant beats a per-form one that would just recreate the duplication. The combo box items stay as literal strings, so the default's ToString() still has to match one of them. That only holds while DefaultBaudRate is a value the list already contains.

While I'm here I'm tidying names. In this form, the device-change handler calls MessageBox, and the port-name lookup calls Marshal.PtrToStructure, both with full namespaces. I'll shorten them, and that assumes the matching using directives exist at the top of the file, which I still need to confirm. I also want to be sure the short MessageBox doesn't resolve to some other MessageBox, such as one from a UI library, because that would change the dialog that appears on disconnect. saveFileDialog.FileName is already a string, so calling ToString() on it does nothing. The same cleanup applies in the transport, extractor and Excel export classes, where Console, Timer, Timeout and the EPPlus chart enums lose their prefixes. Timer in particular has to resolve to System.Threading.Timer and not the Windows Forms one.

None of this should change behaviour. A test can check that the dialog still preselects "115200", still falls back to 115200, and that the forms open ports at that rate.